In enemyHealth, the health-bar update keeps its texture index in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, and leave which texture is picked at every health level exactly as it is.

The update computes a texture index from the remaining health. It takes floor(healthAmount / origHealth * barTextures.Length) and raises any result of zero or below to 1. It then uses barTextures[num-1] as the bar's main texture and calls showBar. The logic is fine. The only problem is that `num` is generic, so a reader has to work out that it is a 1-based bar slot. I'll rename it to `barNum` in every place it appears. Nothing around it needs to change, and I'm not tightening the arithmetic as part of this.

The catfish behavior class has the same habit: its random start-direction pick also uses `num`, so I'll give that one a matching, descriptive name too. Both names are local to their methods, so nothing outside them refers to them. Because the behaviour stays the same, a test should pin down the mapping: with 3 of 10 health and 5 textures it picks index 0, with full health it picks index Length-1, and with very low health the clamp to 1 still applies.